The raising bridge is meant to hold still while the player's car is on it, but it starts moving again as soon as any one "mainCar" collider leaves its trigger, even if another is still inside. It should stay put until nothing tagged "mainCar" remains inside.

Right now OnTriggerEnter sets isMovingAllowed to false for a "mainCar" collider, and OnTriggerExit sets it back to true. With more than one such collider overlapping, the first exit resumes the bridge while something is still on it. Because the same flag probably also carries the timed pause at each end (bridgeForCarTime, bridgeCloseTime), an exit probably also cuts that pause short. I'll keep a separate carsInside count: enter increments it, exit decrements it, and Update moves only when isMovingAllowed is true and carsInside is 0. That way occupancy and timed pauses no longer overwrite each other. Any other code that sets isMovingAllowed still needs a look.

This file still reacts only to "mainCar", unlike the gates that also count "AiCar". A test should show that two enters and one exit keep the bridge still, and that movement resumes only after the last exit. It should also show that an exit during a timed pause no longer ends that pause early.